Several things go wrong while a candidate sits an exam. Picking option L on a single-answer question is not saved, whether or not the question is marked for review. Ending the exam from the first screen leaves two main screens open. The countdown clock runs faster than real time. The exam should save the L answer, open exactly one main screen on exit, and count down one unit per second.

In both save paths, marked and unmarked, the branch that should record "L" (or "L:M") tests Option_D_Radio_button. The D case is probably handled by an earlier branch in the same chain, so this branch never fires when only L is selected, and the L answer is silently dropped. The fix is to test Option_L_Radio_button in both places. A test should select L and check that StoreResult and StoreMarkedQuestions receive "L" in each path. End_Exam_Button_First_Screen sets Button_Exit, closes the window and then creates and shows its own MainScreen. OnClosing already opens the new main screen for this exit, which is the point of setting the flag first, so the result is two main screens. I'll drop the explicit creation and update the comment so it says OnClosing opens the screen. I should confirm that OnClosing does this when Button_Exit is set.

InitilizeQuiz runs at window load and again on Begin. Each call adds dispatcherTimer_Tick to the Tick event, so after Begin the handler is attached twice and each one-second tick takes off two units. I could guard the subscription with a flag, but removing the handler before adding it is simpler and gives one subscription no matter how often InitilizeQuiz runs. A test should call InitilizeQuiz twice and check that one tick lowers the time by exactly one unit.